The routine that builds MySQL and SQL Server connection strings from rows in the local databaseinfo table uses a string array with a meaningless numbered name, and the name differs per block (textArray13, textArray24, textArray37, textArray49, textArray61) even though every block does the same job. Anyone reading or maintaining this code has to work out from context that each array is the set of pieces joined into a connection string. Please give these locals one descriptive name used consistently across all the group and device branches, with no change in behaviour.

Today each branch that loads rows for a group or a device opens the local pdu.mdb through OleDb, reads the databaseinfo row, and for both the MySQL and SQL Server cases builds an eight-element string array: "server=", the value from column 1, ";uid=", column 3, ";pwd=", column 4, ";database=", column 2. string.Concat joins it into connectionString, which is then passed to a MySqlConnection or SqlConnection. The array is declared once at the top of each outer block and assigned inside the try in each provider branch. The only thing that differs between the blocks' array assignments is the reader variable (reader, reader2, reader4, reader5, reader3) and the array's name.

The problem is readability. A name like textArray49 says nothing about what the array holds, and using five different numbered names for one concept suggests to a reader that the arrays might differ in meaning when they do not. I want one name, connectionParts, that states the purpose directly and matches the connectionString it feeds.

The code hints at a bigger refactor: the same array-and-Concat pattern appears ten times and could be pulled into a helper that takes a reader and returns the connection string, or replaced by a connection-string builder. I am not doing that here. A helper or builder would change how values are combined and quoted, and the existing comment notes that a value containing ";" changes how the string is split into fields, so any change to how the string is assembled deserves its own review. A pure rename keeps the produced strings byte-for-byte the same and is easy to verify.

The one edge case is C#'s scoping rule: a local cannot share a name with another local in an enclosing or overlapping scope. Each declaration sits at the top of its own block guarded by this.groupname != "" or this.deviceid != "", and the last one is directly under this.deviceid != "" in the paging path. These look like sibling blocks rather than nested ones, so reusing connectionParts in each should compile, but I still need to check that none of these blocks encloses another and that no other local or field called connectionParts is already in scope in this method or class. Within each block the two provider branches assign the same variable, and the new name follows that pattern, so the declaration still comes before every use.

Nothing else has to change. The array is local, so no other file or member refers to it, and the label text, OleDb connection string, SQL text and provider calls stay as they are. I will rename every assignment and every string.Concat argument in each block together so that no reference to an old numbered name is left behind, and I will confirm that connectionString and the connection objects keep their current names.

Since behaviour should not change, the main check is that the project builds without a duplicate-local error. A test that pins this down would feed a reader stub with known values in columns 1 to 4 through both the MySQL and SQL Server paths and assert that connectionString equals "server=" + col1 + ";uid=" + col3 + ";pwd=" + col4 + ";database=" + col2, exactly as before. Failing that, a quick manual run of the group and device views against a known databaseinfo row should show the same data loading as it does now.